Received GIFs should show up in my GIF picker once they have been downloaded, the same way my own saved GIFs do, and they must not appear among stickers. The download tests also still expect a voice note and an ordinary file to be saved in the same folder. That no longer matches a layout where media of a given kind is kept in its own folder under the download location. The tests should describe that layout and protect the GIF behaviour from regressing.

The existing download test checks that the voice message and the plain document end up in the same directory: it compares `Path.GetDirectoryName` of both `FilePath`s. The layout I want keeps typed media in a subfolder named after its media type, under the folder where ordinary files land. So the voice file's directory should equal the file's directory combined with `MediaPayload.Voice`. I'm rewriting that assertion to say exactly that. I'm leaving the byte comparisons and the Opus waveform decoding as they are, because the contents of the downloaded file are unaffected.

For GIFs, I need a test that goes end to end through a real session pair. Session `a` sends random bytes as a `MediaPayload` of type `MediaPayload.Gif` with an image/gif MIME type. I wait until `b` sees one message and `a` has nothing pending, then call `b.Download` on the message's `FileId` and wait for `FileState` to reach `ChatStore.FileDownloaded`. From the resulting `FilePath` I go up two directory levels: the first is the GIF subfolder, the second is the download root. I then build a `MediaLibrary` for `MediaPayload.Gif` over that root. This keeps the test independent of where the session's folder actually lives and relies only on the type-subfolder convention.

The test should pin down two things. First, the GIF library's `All()` returns exactly the single downloaded path, with nothing extra and no duplicates. Second, a `MediaLibrary` for `MediaPayload.Sticker` over the same root is empty, so kinds do not leak into each other's pickers. I still need to check whether the store already writes typed media into these subfolders and whether `MediaLibrary` reads from `root/type`. If either does not, I will have to adjust them. The later test, which reloads messages and compares bytes via `FilePath`, should be unaffected, since it never compares directories.